Errors caught in the data access code are logged under several different names for the same layer, such as DataLayer and DataAccessLayer. The result is that log entries from one tier are split across labels. All of them should be reported under a single data-layer category so they can be filtered and counted together.

In this file the catch blocks in the cash-type loaders, including LoadDaryaftPosAndNaghdFirst and the one tagged "325249.234978234", call Logger.Log with Logger.LogLayer.DataLayer. Sibling DALC classes do the same thing, while others pass Logger.LogLayer.DataAccessLayer. The layer itself is identical, but the logger sees two distinct values, so anyone filtering logs by layer gets a partial picture. I'm standardizing on Logger.LogLayer.DAL. It is short and matches the namespace. I'm not keeping one of the two existing names because picking either still leaves every caller of the other to change, and a neutral name avoids the question. The return values and message strings stay exactly as they are. Only the enum argument changes.

This has to be done everywhere at once. That covers the Accounting barcode class, the Pardakht loaders, the ReturnList* methods, and probably more files. I also need to check that the LogLayer enum defines DAL. Whether DataLayer and DataAccessLayer can then be dropped depends on whether any other callers remain. A test should trigger an exception in one of these loaders and assert that the logged entry carries the DAL layer while the method still returns its empty list.